Several game tests each close the guide's dialog in their own way. Some press Enter in an unbounded loop with no frames in between, so a dialog that never closes hangs the test. I want one shared, bounded way to read a dialog through the way a player does.

Today each test wires this up by hand. The tutorial test has a private CloseDialogs that presses Enter and waits 10 frames, up to 20 times. The arcade and maze tests use `while (DialogBox.IsOpen) Press(Enter)`, which has no bound and gives no frames for the text to advance. One test allows 60 presses and then asserts the box is closed. Most also wait for the dialog to open first with FramesUntil(..., 600). The behaviour differs from test to test, and the unbounded loops can spin forever.

I'll put one helper next to Choose in Play. It takes the game and an optional frame budget, waits up to that budget for the dialog to open, then presses Enter with 10 frames between presses, at most 60 times. It returns true only if the dialog opened and is now closed, so callers can assert on it or ignore it. With the default budget of 0, it only closes a dialog that is already open. The optional-dialog cases in the maze and tutorial loops rely on that. I'll replace every hand-written loop with it, and drop the pause test's trailing close loop and its comment along with it.